Tests cannot set up the example's scenes in-process without also starting the host loop, because Main registers the scenes, hooks Ctrl+C, loads "launcher" and runs the host in one go. Tests need the scene registrations alone, so they can drive the launcher and shutdown logic themselves.

Right now Program.Main sets Application.dataPath and then registers every scene inline with Host.AddScene: "launcher", and one that builds an object with AppShutdown and AppManager. It then attaches a Console.CancelKeyPress handler that cancels the event and calls Host.RequestClose, loads "launcher" through SceneManager.LoadSceneAsync, and blocks in Host.Run. A test can only get the scene table by calling Main, and that hands control to the host loop. I want tests to call the registrations, build their own launcher with AppLauncher disabled, and step the loop with something like Host.RunUntil.

So I'll move the Host.AddScene calls as they are into a public static AddScenes, and keep the dataPath setup, the Ctrl+C hook, the scene load and Host.Run in Main. I'm not splitting out a separate "load and run" helper, because tests want to own the loop. Main's behaviour must stay the same. AddScenes is not guarded, so a test that calls it more than once may register a scene name twice. Whether Host.AddScene accepts that still needs a look. Tests should pin two things: the example process, started with no token, exits by itself with code 0, and an in-process launcher reaches shutdown when driven through Update.